The multiplayer tests start each joining player by spelling out the same raw command line every time: the join code, the player's name and the relay address, each passed behind its own flag. This is repeated across many tests in several files. It is noisy, easy to get wrong (a swapped flag or value), and hard to change if the join arguments ever change. Hosting already has a short helper on the test run object. Joining should be just as brief and readable: say which relay, which code and which name, and nothing more.

Today every networked test that needs a second or third player calls Start on its GameRun with "-netjoin", code, "-netname", a name, and "-netrelay", at. The same six-argument sequence appears in this file's dock, helm, PADD, roster, and leave-game tests. It also appears in the crew and profile tests and in the chat test with Carol. Only the name varies, "Bob" or "Carol". Hosting, by contrast, goes through alice.Host(at, out string code), which hides its arguments. The asymmetry is the whole problem. There is no behavioural bug, just repetition that makes tests harder to read and easy to break.

The fix I want is a Join method on GameRun next to Host. It returns the same Live that Start returns and simply forwards to Start with the three flags in the existing order. I am ordering the parameters as at, code, name so they read like Host's (relay first, then the room code it produced) followed by the only thing that varies. Returning Live unchanged matters because callers chain WaitFor and Send on it and dispose it with using, including one test that wraps it in an explicit using block and later rejoins as Bob to check profile restoration. I considered a variant that took only a name and read at and code from some shared state. But the tests hold at from StartRelay and code from Host as locals, and passing them explicitly keeps each test self-describing. I also considered keeping a params array for extra game arguments. No call site passes any, so I leave that out rather than guess at a need.

The edge cases are mostly about faithfulness. The argument order handed to Start must stay exactly the same, so the Player sees identical input. Waits that follow, such as "[Net] Roster: 2 aboard" or "[Net] Showing Alice", should behave as before. Tests that join twice as the same player, leave and rejoin, or add a third player must keep their own ordering. Only the start call changes.

Beyond this file, every other test file with the raw sequence gets the same swap, so no stray copy of the old form remains. I should search the project for "-netjoin" afterwards. Any remaining use outside the helper probably means a missed call site, unless it tests the command line deliberately.

No new test is needed, since the helper is exercised by every multiplayer test. What they must keep pinning down is that a joiner reaches the roster count, sees the host, and, for the chat case, is told where it stands. The suite passing unchanged is the check that Join is a pure refactor.